In the PDF report code, the date-format string used for the print date in the header and for the patient's birthday sits in a local variable named `Dt`. That name says nothing about what it holds and breaks the camelCase style used for locals elsewhere in the file. Readers of either block have to work out from context that it holds a format string. Please give it a clear, descriptive name in both places. The localized format lookup, the stripping of spaces, the year/month/day fallback and the printed output must all stay exactly as they are.

In two places the report code fetches the localized "datetimeFormat" resource through `MainForm.resourceManager.GetString` with `MainForm.cultureInfo`. One is in the header, right after the patient ID line. The other is in the patient info section, inside the `patient.BirthDay != null` check. In both places the code strips spaces from the result when it is non-empty and otherwise falls back to "yyyy/MM/dd". The header then formats `DateTime.Now` for the print-date line, and the patient block formats `patient.BirthDay.Value` into `birthday`. The local holding the format is called `Dt`. That capitalized abbreviation reads like a date value, not a format string, and it clashes with names like `birthday` and `currentY` nearby.

I'll rename it to `datetimeFormat`, which matches the resource key it is read from, and apply the rename to every use in both blocks. The two blocks are copies of each other, and they could be pulled into a shared helper. I'm leaving that for now. The request is only to make the name readable, and a rename keeps behaviour plainly unchanged. Both variables are local to their own scopes, so nothing outside these blocks refers to them and nothing else needs editing. One thing to confirm before renaming is that no field or parameter called `datetimeFormat` exists in the enclosing methods, since the new local would hide it.

Behaviour must not change. A format such as "yyyy / MM / dd" still becomes "yyyy/MM/dd", an empty or missing resource still gives the fallback, and a null birthday still leaves the date blank. A test should render a report under a culture whose format contains spaces and under one where the resource is missing, then check that the print-date and birthday text come out as before.